When the reactor configuration window is reopened, it does not reliably show the state left at close. Pressure, temperature and the total-mass, total-moles, volume and alpha-dash check boxes, the inert choice, and the specs behind them can come back wrong. Reopening should restore exactly what the block holds, so that simply opening the window never changes the model's specifications.

When the window loads, it fills the unit combos and the init-basis combos, and only near the end does it fill cboInert from ControlContext.inert. The check boxes are set after that, in the section that shows their tabs. Setting a check box runs its click handler. The combo handlers reset specs and then re-apply those of the checked boxes. Once the first handler runs, the p, T, Mm, m, Vl and alpha_dash specs on the block no longer match what was saved, so any later check box decided from them can be wrong. When temperature and pressure are both checked, the handlers free mc of the inert. With the inert combo not yet filled, they see an empty or "None" inert and pick the wrong variable.

My plan is to read all six specs into locals at the top of the load, before anything can fire. Then I fill cboInert, and then I check each box whose saved spec is "Initial". I prefer this to guarding the handlers with a loading flag, because replaying the clicks lets the handlers rebuild consistent specs, including freeing mc(inert). I also need to remove the later cboInert fill so the combo is not set twice. The Chkpspec and Chktspec uncheck branches need a look too: with the other box checked and no inert, they reset E even though E was never freed there. A test should pick Water as the inert, check T, p and moles, close, and reopen. It should then assert that the boxes and the inert are restored and that p, T, E, mc(Water) and m read Initial, Initial, Free, Free, Initial.